Any page loaded in the app's web view, including ads or third-party frames, gets the device location without being asked. The location permission is granted to the app for its own site. Only pages from the site's own landing page origin should receive it.

Right now ChromeClient.OnGeolocationPermissionsShowPrompt invokes the callback with allow set to true for every origin. So whatever page prompts, the site or some ad domain, gets the location the user granted to the app. The renderer already has IsSiteUrl, which compares an absolute URL against a site URL. It is private to HybridWebViewRenderer, so I'll make it internal and pass the prompt's origin and Constants.LandingPageUrl. I'm using the landing page constant and not Element?.Uri because the chrome client has no element. Reusing the same check also keeps the header logic and the geolocation decision in agreement. Retain stays false.

The test should call the prompt handler directly with a fake ICallback that records the allowed origins. It should feed the landing page URL with a trailing slash, since origins usually arrive that way, and a foreign origin. Then it should assert that only the first is allowed. The test project probably needs internal visibility into the Droid assembly to reach ChromeClient, which I still need to check.